After an attacker finishes planting the bomb, they stay frozen and cannot shoot for the rest of the round. Planting should lock movement and both weapons while it runs, then give them all back once the bomb is down.

Right now Start assigns both MainWeapon and SecundaryWeapon from the same WeaponSlot component on weapons. Disabling "both" therefore only disables that one slot, and the secondary weapon is never locked. The code that gives control back lives in Update, in a block that checks GameController.instance.planted. That block sits inside the same outer branch that starts plant(). That branch is probably gated on the bomb holder's state, and plant() clears holder.hasBomb, so the branch likely never runs again. The player keeps AbleToMove false and both weapons stay off.

I'll take SecundaryWeapon from MainWeapon.weapon_2. I still need to check that it is a component that exposes enabled. I'll move the restore to the end of the plant coroutine, after planted is set, so it runs exactly when planting finishes and doesn't depend on polling in Update. That drops the null checks, so Start must reliably find both slots. A test should plant as an attacker and check that movement and firing are blocked during the plant and work again afterwards.